The personalization editor has no single source for the choices it offers for the brand logo: the logo variant, movement, effect, speed, movement direction and visibility mode. The Portuguese labels the editor lists must match exactly what the view model maps to its enums and what the overlay window compares. Otherwise a choice can silently stop working. One shared list per option is wanted.

LogoPresentationSettings is a sealed record whose parameters end in IsEnabled, which defaults to true. It has a validation method that returns the same instance when every check passes, so it can be chained, and throws ArgumentOutOfRangeException on the first bad value. It does not say which values are valid for the string choices. The editor, PersonalizationViewModel and BrandOverlayWindow probably each keep their own copies of labels such as "Flutuar" or "Temporizada". When those copies drift apart, a selection maps to nothing. I plan to put the lists on the record as static read-only properties: LogoIds for the variants BrandOverlayWindow reads, then Movements, Effects, Speeds, MovementDirections and VisibilityModes. I am choosing static IReadOnlyList<string> over another enum because the labels are the user-facing Portuguese text the editor shows. This also matches the new PreviewPosition.Names list.

Next, the editor and the view model need to bind to these lists and drop their own literals. BrandOverlayWindow's comparisons still need a look. A test should check that every label maps to an enum value in the view model. It should also check the list order, since the first entry is probably the default ("Sem movimento", "Sem efeito", "Lenta").